On some module types, such as GSM III, the configuration SMS is built with the wrong command. The settings step passes the combo box's raw position, but the list of commands differs by module type, so the second entry on GSM III is encoded as the wrong command. The SMS should encode the command the user actually chose, whatever the module type.

The commit handler calls AcceptSettings with comboBox_Command.SelectedIndex. It also special-cases position 3 as the band command that takes its value from comboBox_Params. But comboBox_Command_SelectedIndexChanged already knows the index is not the command: it starts from SelectedIndex and shifts it by module type (one branch adds 3) before comparing it with eModemCommands values. So for module types whose list is offset, the SMS carries the wrong command number, and the band check fires on the wrong entry. That is why selecting the second item on GSM III does not produce the static CSD+GPRS command.

I will not copy the mapping into the handler. Instead I will pull it out of the SelectedIndexChanged handler into a helper that returns the command in eModemCommands numbering. Both places will call it, so the mapping stays in one place. The band check becomes a comparison with eModemCommands.SetBand rather than the literal 3. The SelectedIndex > -1 guard stays as is. A test should select GSM III, pick the second command and assert the exact SMS bytes, alongside the existing per-command checks.